The logbook's live reload of the open workbook is unreliable. When another program saves the file by writing a temporary copy and renaming it over the original, the change goes unnoticed. When a file is only readable, or another process holds it open for reading, loading it fails. Picking a file that then fails to load still leaves the app pointed at and watching that file. After "Save As", the old file stays watched and the new one does not. Reload should follow the file actually open and tolerate read-only access.

Right now the FileSystemWatcher is built with LastAccess, LastWrite and Size in its NotifyFilter but not FileName. Many editors save by writing a temp file and renaming it onto the target, and without FileName those renames probably never raise an event. The retry read also opens the file with FileAccess.ReadWrite. That needs write permission and conflicts with any reader that refuses writers, so read-only files or files in use fail every try, and after maxAttempts + 1 attempts the read returns null. I only read the bytes into a MemoryStream, so FileAccess.Read with FileShare.Read is enough. It still fails while another process is writing, and the retry loop covers that. The doc comment needs updating to match.

In Load(), FilePath is set before Load(filename) runs. Since FilePath is what the watcher follows, a failed load leaves us watching a file we never managed to open. I'll swap the order so FilePath is assigned only after loading succeeds, and fix the summary comment. In the save path, FilePath is assigned and the workbook saved, but I'm not sure the FilePath setter re-points the watcher, so I'll call SetupFileWatcher(filename) right after the save. Calling it after the save means our own write doesn't show up as an outside change, and I should check that SetupFileWatcher disposes any previous watcher so it doesn't leak.

Tests should check four things. A rename-over of the watched file triggers a reload. A read-only file loads. A failed load keeps the previous FilePath. After Save As, changes to the new file are picked up.